The private helper in PersistentObject that adds new Tapjoy coins to the profile has a misspelled name, "upadateTapPoints". Other code has similar typos, such as "UpdateMoviment" in Flying. These names are harder to search for and read, and easy to copy wrongly. The helpers should have correctly spelled names, and game behaviour should stay exactly the same.

The method in PersistentObject is private. It takes the new Tapjoy total, subtracts Profile.TapCoins and adds only positive growth to the coins. It is called from two places: the handler that runs when the total differs from Profile.TapCoins, and the polling branch that compares the result of adObj.QueryTapPoints(). Because it is private, renaming it to updateTapPoints needs only the declaration and those two call sites in this class. No reflection or external caller should depend on a private C# name, though a quick project-wide search for the old spelling is worth doing. I am keeping the lowerCamel casing rather than changing the style, since only the typo is the problem.

In Flying, the same kind of fix renames UpdateMoviment to UpdateMovement, both at its definition and at its single call in the update path. There is no logic change, so nothing to test beyond compiling and confirming that coin totals and flight movement behave as before.